When a bomb or mine blast destroys a wall, the wall disappears but the level grid does not mark the right cell as free. Guards' pathfinding and other grid checks still treat that spot as blocked, or free some other cell instead. The blast should clear exactly the destroyed wall's cell.

In `DamageShockWave`, walls closer than a quarter of the radius are destroyed, and their grid cell is set to `Type.Free`. The row index comes from rounding `c.transform.position.y`. The level lies on the ground plane, though. Positions such as (6, 0, 3) and (4, 0, 5) show that y is the height and z is the row. Rounding y therefore probably always selects row 0, or some fixed row, rather than the wall's own row. The grid and the scene then disagree after a blast. I'll index the cell as `[z, x]` and update the comment to match. Reusing the rounded transform position probably matches how walls are placed when the level is built, so looking up the `Block` by its `obj` isn't needed.

A test should detonate a bomb next to a wall in a row other than 0. It should check two things: that cell becomes Free, and the row-0 cell at the same x, such as the Obstacle at `level[0, 5]` in t-arena, stays unchanged.